The call view no longer builds against the rest of the app. The call states were renamed: the ringing state is now Ringing and the live-call state is now Talking. The call picker and the confirm panel also take differently named arguments now. The view still uses the old names, so the project fails to compile. The view should behave exactly as before under the new names. Tiles, the meter, drawing, the clock, chat and the pickers should all key off the live-call state as they did. Nothing the user sees should change.

The call view currently reads `CallState.Connected` in several places. It uses it to decide whether to repaint on each tick, which mic level feeds the meter, whether to draw my tile next to the other person's, whether to show the clock and call info, and whether a typed line goes through `_calls.SendChat` or takes the message path. The tiles check also uses `CallState.Calling` alongside `Connecting` and `Connected`. Those member names no longer exist on the call state. What was "connected" is now `Talking` and what was "calling" is now `Ringing`, so every one of those checks fails to compile.

The fix is a rename with the meaning held constant. Each test against the old live state becomes a test against `Talking`, and the tiles condition becomes `Ringing`, `Connecting` or `Talking`. I am not going to swap these checks for some broader "in a call" notion, even though the main window now asks `App.Calls.InCall` for its own purpose. The view's checks are about the one state in which media flows and the clock runs. Widening them would start drawing frames, showing the meter level and sending chat during connecting, which is a behaviour change I don't want here. `Connecting` stays in the tiles check as it was.

The other breakage is named arguments. For adding someone mid-call, `CallPickerPanel` now names its flag `adding` rather than `add`. For the message picker, the option's fields are now `Available` and `Note` in place of `enabled` and `reason`. The count passed as the second argument is named `room`, and the callback is named `ring`. The capitalised option names suggest the option is a positional record now, and the main window already builds its options positionally. Passing `room: others.Count` looks odd next to the mid-call use that passes `_calls.Room` in that slot. I should check that the parameter's type and meaning still fit a count here before settling on it. Whatever it means, the value passed stays the same. The clear-chat confirm takes `okText` and `ok` where it took `action` and `perform`. The label "Clear" and the `App.Chat.Clear(group.GroupId)` action are unchanged.

Other places in the project probably still use the old state and argument names too. The main window already needed the same kind of update for `InCall` and the message kind. I'll search the whole project for `CallState.Connected`, `CallState.Calling`, and the old picker and confirm argument names, so that the build is clean and not just this file.

There is little new logic to test, so tests should pin the mapping. Meter level and frame painting should follow `Talking` and stay idle otherwise. Tiles should appear for `Ringing`, `Connecting` and `Talking` and hide for the other states. Chat should go through `SendChat` only while `Talking`. The message picker should still mark offline members with "offline - gets it when back", order online members first, and deliver only to the people picked.